The account-group detail report form still declares and constructs its ribbon and checkbox controls with the old Swil-prefixed classes from the ZenroLor control library: the last-year comparison and credit/debit detail checkboxes, the query and secondary ribbon groups, and the Save Layout button. The library's controls now go by the Brironex prefix, and the other report forms are moving to it too. This form needs to follow so it builds against the renamed library and looks and behaves exactly as it does today. No user-visible change is wanted: same captions, shortcuts, widths and group placement.

Today frmAccGrpDetail keeps public fields typed as ZenroLor.SwilCheckBoxHost (chkLastYearComp, chkCrDrDtl), ZenroLor.SwilRibbonGroup (rgb1, rgbQuery) and ZenroLor.SwilRibbonButton (tsbSaveColumn). It builds them at runtime. The two ribbon groups are created with empty captions and added to rtabHome. The Save Layout button carries its Alt+L shortcut, tooltip and ReportBase.Resources.SaveLayout images. The checkboxes are created with indexes 2 and 3, set to width 200 and added to rgbQuery. The ribbon-group construction uses the unqualified SwilRibbonGroup name, so it relies on a using directive for ZenroLor.

The need is a library-wide rename from Swil to Brironex. The balance sheet form, the report base designer and the trial balance form are all switching to BrironexCheckBoxHost, BrironexRibbonGroup, BrironexRibbonButton and similar names. This form has to match so it keeps compiling and stays consistent with its siblings.

I could add aliases or keep thin Swil-named wrappers so this form stays untouched. I'd rather not, because the other forms are switching to the real names, and a shim would leave two names for the same control. So I substitute the type names one for one. Every constructor argument, width, caption and the order of items added to rgbQuery and rtabHome stay as they are. cboAccGroupHost and cboLocationHost are not Swil-prefixed and do not change. Qualified references stay qualified and unqualified ones stay unqualified.

The fields are public, so other code may reach into chkLastYearComp, chkCrDrDtl, rgbQuery or tsbSaveColumn by their declared types. Any such caller that names the Swil types, or casts items to them, needs the same rename. The trial balance form, for example, casts a ribbon date picker by the old name. Those callers, along with any remaining Swil references in this file beyond the declarations and construction, still need a look. A build of the solution catches anything missed.

For testing, the form should open with both ribbon groups on the Home tab. rgbQuery should hold the location combo and both checkboxes at width 200 with their captions. Save Layout should respond to Alt+L, and toggling the checkboxes should drive the last-year comparison and credit/debit detail output as before.